The service-line save for a contract is hard to work on. Inserting, ending and dropping a line, and checking for unbilled visits past the change date, are all nested inside one long method that shares its transaction, change date, billing cut-off and list of kept lines with them. I want these operations to live on their own with that shared state, so the main loop reads as a plain sequence of steps and each step can be reviewed or tested alone. Saving must behave exactly as it does now, including the returned counts of lines ended, started and repriced.

WriteServicesAsync walks the submitted services against the contract's current lines. For each one it inserts a new line, ends a running line and starts a replacement from the change date, or drops a line that has not started yet. After the loop it handles lines that are gone from the request. The helpers it calls are local functions: InsertLineAsync, StampLinkAsync, CloseLineAsync and OpenLedDeleteAsync. They capture conn, tx, companyId, contractId, userId, the change date d, lastBilledTo, startOf, the keep list and the token. The method also keeps its own ended counter and returns it with started and repriced. That counter is probably bumped inside the closing helper.

The trouble is that captured state. The helpers cannot be read or tested apart from the method, and their names do not say what they do. StampLinkAsync is called only where unbilled visits must not be left hanging past the change date. CloseLineAsync ends a running line, and OpenLedDeleteAsync removes one that never started. So I am moving them onto a small private class, built once per save from that same state. I am giving the methods names that match what the call sites rely on: EnsureNoUnbilledAfterAsync, EndLineAsync, RemoveLineAsync and InsertLineAsync. The class also owns the ended counter, so the return becomes edit.ended. started and repriced stay local, because only the loop changes them.

I am not passing each value into separate static methods. Almost every call would then carry ten arguments, and the risk of swapping two DateOnly values such as d and startOf would grow. A class with a primary constructor keeps each call as short as the current local calls. I am also not splitting the loop itself. Where a line is ended but per-visit billing at a positive rate lets its unbilled visits move to the new line, the call order has to stay exactly as it is. Keeping the loop intact makes that easy to check.

The keep list has to be one shared instance. I build it first from the lines already ended before the change date, then hand it to the class constructor. The loop and any class method that records kept ids then see the same list. InsertLineAsync is called with three arguments for a brand-new line and with four when the replacement inherits old.EffectiveTo. So its `to` parameter defaults to null, and a new line stays open-ended as before. The class declares its own private helpers for the line start, the day before the change date and the closed check. It relies on the shared IsCurrentLine, the same check the keep list is built with, so the two cannot drift apart.

The sc_visit updates that move unbilled visits, and the soft delete for inactive rows, stay inline for now. I only want to move what the local functions already covered. Any remaining local function that still reads the moved state, such as EffFrom, needs a look to confirm it compiles against the same variables.

A test should save the same contract several ways and compare the returned counts and the resulting rows. The cases are: a back-dated save where an inactive new line is not written; repricing a running line, where the old line ends the day before the change and unbilled visits from the change date move to the new line; a removed line that had already started, which ends and counts in ended; and a line that had not started, which is removed without raising ended.